The broker's client check is harder to read than it needs to be. It has an explicit cast on the client pid where the comparison with the session owner already widens the value, and a local that exists only to hold the client's start time before converting it. I want this tidied, with the check behaving exactly as it does today.

Today the check in Broker rejects a connecting client in several cases. One is a nonzero sessionOwner that differs from rawPid, which is cast to long first. Others are a client in session 0 or a main module that is not the expected PrireTroNativeHost.exe or production client path. Later the code copies client.StartTime into rawStart just to call ToUniversalTime().Ticks on it. Both steps are noise. The cast is probably redundant because rawPid's integral type already promotes for the comparison. I still need to confirm its declared type, so that dropping the cast does not change a signed or unsigned reading. rawStart is used nowhere else.

I am not restructuring the check or reordering its conditions. The aim is a smaller surface with identical semantics, matching similar cleanup elsewhere: redundant casts, inlined temporaries and a fully qualified Enumerable call turned into an extension call. A test should pin down that a pid mismatch with a nonzero owner is still rejected and a zero owner is still accepted. It should also confirm that the stored start ticks still compare equal for the same owner process.